The graphics code that builds ZPL-style ^GF output carries misspelled and vague names. There are `arrPointts`, `orignial_data`, `formated_data` and a length called `counta`. There are also redundant `(byte)` casts on literals, and a `tmpArray` variable that is assigned only to be returned. Reading the row-compression routine is harder than it needs to be. Sibling files also misspell "ratio" as "radio" and use vague names. I want these names corrected and the clutter removed, so the code reads clearly for the next maintainer. The printer output must stay byte-for-byte the same.

The compressed-hex path works row by row. It keeps two buffers of `BytesCountPerLine * 2 + 1` bytes in a list. The two buffers swap roles as current and previous row by `j % 2`. The previous buffer starts filled with 255, so the first row never matches the previous one. Each row is converted to hex into `arrSrc`, and the trailing sentinel bytes of both buffers are zeroed. If the rows are equal, the row is written as ':'. Otherwise a run scan goes up to the hex length. The compressed form is written only when `elemLength / hexLength` is under 0.9; otherwise the plain hex is written. None of that logic needs to change. The problem is purely the names.

The list is called `arrPointts`, but it holds row buffers, not points, so `arrLines` says what it is. `counta` is the number of hex characters in a row, twice the byte count, so I'll call it `hexLength`. The comments around the sentinel and the 0.9 threshold mention `counta` by name, so they must be updated in step or they will point at nothing. In `__PrintGraphic`, `orignial_data` and `formated_data` are plain typos. I'll fix them to `original_data` and `formatted_data` everywhere they appear: in the `ConvertColorToMono` call, the `__GetGraphicArray` call, the `String.Format` for the "A" header, and `AppendtoBuffer`.

The `(byte)255` passed to `SetValueAll` and the `(byte)0` sentinel writes can drop their casts. The literal 0 is a constant that fits in a byte, so assigning it to a byte element needs no cast. I need to check that `SetValueAll` takes a byte, so that 255 still lands in the same overload; if it is generic or overloaded, the cast may matter. I'll confirm that before dropping it. The cast on `arrSrc[hexLength - 1] + 1` stays, because that expression is an int.

In `__GetGraphicArray`, the Hex and Hex_Compressed cases assign to `tmpArray` and return it straight away, so they can just return the call. `tmpArray` is probably still used by the Base64 branch and later ones, so I keep its declaration. I should make sure no path reads it after the switch.

In other files, `__wide2narrow_radio(float radio)` becomes `__wide2narrow_ratio(float ratio)`. It is internal, so renaming it and every call site is contained, including the comment in PrintOneDBarcode that names it. In the PPLZ text utility, `ratioH`/`ratioV` are out parameters from `__SFcommand`. Those values feed a ^SF command as mask and step, not ratios, so `mask` and `step` fit better, along with the comment about the sign. `imageRotate2` loses its stray suffix. All of these renames are internal. I'll grep for the old spellings across the project to confirm nothing else, such as reflection or a partial class, refers to them.

Since behaviour must not change, the test to pin down is output equality. Send a few bitmaps through `__PrintGraphic` in Hex and Hex_Compressed formats and compare the queued bytes with the output from before the rename. The bitmaps should include a blank one, one with repeated rows that should give ':', and one noisy enough to fall back to plain hex. That covers the sentinel and the 0.9 branch. The 1D barcode and ^SF text paths should produce the same command strings as before.